When a DANFE or a ticket report is printed, only the report's first data connection is pointed at the configured database (the "cnBancoDados" connection string) and given a 120-second command timeout. Any other connection in the template keeps whatever it was saved with. Reports whose templates hold more than one connection can then query the wrong database or time out. Every connection in both report types should use the configured database and the 120-second timeout.

In both the DANFE branch and the ticket branch, after `relatorio.Load`, a loop runs from 0 to `relatorio.Dictionary.Connections.Count - 1`. The body always writes to `Connections[0]`, never to `Connections[i]`. So the first connection gets the `cnBancoDados` connection string and `CommandTimeout = 120` once per connection, and the rest are never touched. Even the comments above each loop describe this, as if it were intended. The loop bounds already cover every connection, so the intent is plainly per-connection configuration. The fix is to index with `i` in both branches and reword the comments to match.

I could drop the loop and just set `Connections[0]` once, which is what the code really does today. That would keep the current breakage for multi-connection templates. A `foreach` would also work, but indexing with `i` keeps the change small and matches the existing shape.

If a template has no connections, the loop body never runs, as before. With one connection, behaviour is unchanged. I should probably check whether any template deliberately keeps a second connection pointed elsewhere, because after this change it will be overwritten too. A test should load a template with two or more connections, run each branch, and assert that every connection ends up with the configured connection string and a timeout of 120.